Popovers can only react when the user confirms. If the user leaves a popover with the back button, the page or view model that opened it is never told. Screens using a popover need a bindable way to run their own logic when it is dismissed without confirming.

Right now the Popover class in CalmeTor.Forms.Popovers has one bindable property, ConfirmCommandProperty, with its ConfirmCommand wrapper. That gives XAML or a view model a hook for the confirm path only. Leaving the popover through the back button goes unnoticed. I'll add a CancelCommandProperty and a CancelCommand property built the same way as the confirm pair: created with BindableProperty.Create, typed as ICommand, owned by Popover, with no default value. This keeps binding consistent, so callers set it in markup exactly as they set ConfirmCommand. I'd rather not use a C# event here, because the popovers are wired from XAML to view models.

The property does nothing by itself. Whatever handles the back button for a popover, probably a page or platform renderer, still needs a look. It has to invoke CancelCommand, checking for null and CanExecute first, and it must not fire on the confirm path. Any view that should react to dismissal then binds to the new property. A test should check two things. First, pressing back runs CancelCommand once and leaves ConfirmCommand alone. Second, a popover with no CancelCommand set still closes without error.